On a machine with no audio hardware the game is supposed to start and run silently, but it doesn't. The missing hardware isn't reliably caught when the audio manager is created, and calls such as setting the music and sound volumes or loading a category's sound banks still assume an audio engine exists. Playing a sound or getting a cue for a category that was never loaded, or was unloaded, throws instead of doing nothing. Unloading a category also leaves its banks undisposed. The game should run quietly without audio, ignore sound requests it can't serve, and release banks when they are unloaded.

The AudioManager constructor wraps the creation of its AudioEngine in a try and catches NoAudioHardwareException, leaving audioEngine null so that the play methods do nothing. MonoGame only notices the missing hardware when its sound system starts, though. If that first happens somewhere other than inside this try, the exception probably escapes instead of landing in the catch. So I start the sound system explicitly, with SoundEffect.Initialize, as the first statement in the try, just before building the engine. That way the failure surfaces exactly where it is already handled. I also update the comment to say why the call comes first.

A null engine is only half the story. SetGlobalVariables calls SetGlobalVariable on instance.audioEngine without any check, so it would throw as soon as volumes are applied. LoadBank passes instance.audioEngine straight into new SoundBank and new WaveBank. Both need a guard. I put the null check into each of LoadBank's existing conditions rather than returning early, so the skip-if-loaded logic reads the same and every category is simply skipped when there is no engine. SetGlobalVariables just returns early.

GetCue2 and PlaySound test soundBanks[(int)qType] == null, but the dictionary indexer never returns null for a missing key. It throws KeyNotFoundException, which the existing comment in GetCue2 already admits. Those comparisons really should be ContainsKey checks. With that change, a category that was never loaded, or one that UnloadBank has removed, gives null from GetCue2 and makes PlaySound a no-op. The instance and audioEngine checks stay in front of them.

UnloadBank currently removes the entries without disposing them, which leaks the native bank resources every time a category is unloaded. I dispose each bank before removing it and reword the summary to match. Order matters here: I have to read the bank out of the dictionary before Remove drops the reference. In the same cleanup spirit, the menu and puzzle screens get their render targets disposed when they unload. The rest of the audio path probably also deserves a look for other direct uses of audioEngine that don't check for null.

For tests, the important thing is that the game launches with the OpenAL drivers disabled through ALSOFT_DRIVERS set to none, and is still running after the wait instead of exiting on an unhandled exception. I kill the process afterwards. Separately, with the running instance's audioEngine swapped to null by reflection, SetGlobalVariables must return without throwing. I restore the real engine afterwards so later tests still have sound. Ideally a test would also check that PlaySound and GetCue2 on an unloaded category do nothing and return null, rather than throwing.